In the method that turns the per-port DataRowView rows into CommunicationTask objects and orders them, the local list holding the unsorted tasks is named list2. The name says nothing and sits right beside the parameter list. It should have a name that says it holds the original, pre-ordering tasks, so the ordering logic reads clearly.

The method takes the rows in list, filters the table view to the first row's PortID, and builds one CommunicationTask per row with CreateTask. It collects those in an ArrayList called list2, sorts it, then walks it in order while tracking offset and filling db. The comment above the declaration already describes this as the array of original communication requests. The name list2 only reads as a second list, which is easy to confuse with list when following the loop. I want to rename it to sourceTasks: it holds the source tasks before they are arranged, and it sits apart from db, which collects the result.

This is a pure rename of a local variable. Its declaration, the Add call in the row loop, the Sort call and the foreach over CommunicationTask all have to change together. Nothing outside the method can see the local, so no other file needs updating. Behavior stays the same: the same sort and the same iteration. Existing tests for task ordering should pass unchanged, and no new test is needed.